The process output console control appears never to be released once created. Each instance subscribes to changes of its StandardOutput and StandardError properties through property descriptors, and those subscriptions probably keep the control and its whole document alive after its dialog closes. Opening the output dialog repeatedly could then grow memory without bound. The control should be collectable once nothing else references it. Everything users see must stay the same: each new value is appended as its own line, black for output and red for errors, and setting the same string twice still appends it once.

Right now the constructor calls InitializeComponent and then fetches a DependencyPropertyDescriptor for StandardOutputProperty and for StandardErrorProperty. It calls AddValueChanged on each, passing this together with an instance handler. StandardOutputChanged and StandardErrorChanged then read the current property value and pass it to AppendOutputText, with false for output and true for error. Nothing ever calls RemoveValueChanged.

That missing cleanup is the likely cause. The descriptor's value-changed registration is, as far as I understand WPF, held through a strong reference from framework-level tracking. So every ProcessOutputTextBox stays reachable through its own handler delegate, along with its document. Adding an Unloaded handler that calls RemoveValueChanged is one option. But Unloaded can fire more than once, or not at all for a control that is never shown, and it would need a matching re-subscribe on Loaded. The cleaner fix is to put the change callbacks in the PropertyMetadata when each property is registered. The framework then calls a static method with the DependencyObject and the event args, and no per-instance subscription exists to leak.

The two callbacks become static. Each casts d to ProcessOutputTextBox and appends e.NewValue, using the same error flag as before. Reading e.NewValue instead of the property getter gives the same string here. The note about a repeated identical string appending once moves onto the callback, because metadata callbacks also fire only when the effective value changes. The header comment at the top of the file should say that the properties append through their change callbacks, not through descriptors observed in the constructor. ClearPulseProperty has no such subscription and stays as it is.

There are a few edge cases. Setting a property to null produces a null NewValue. That is what the old handler passed as well, so AppendOutputText sees the same input. OnClear resets both properties, which fires the callbacks just as the descriptor handlers fired before. One real difference is timing. The old subscription was attached after InitializeComponent, so a value set in the control's own XAML during initialization was not appended. A callback on the metadata will see it. I should probably check whether any XAML sets StandardOutput or StandardError directly rather than through a binding that resolves later.

A test should create a control, set StandardOutput and StandardError, and confirm that each adds a line with the expected color. Setting the same StandardOutput string twice should add only one line. Bound values should append just as direct sets do. A leak check should hold only a WeakReference to a created instance, force garbage collection, and assert that the instance was collected.